The class that counts hits, critical hits and crit-rate buffs still has a public way to get a buff-adjusted critical rate. As far as I know nothing needs that figure. It should go, so the class carries only what base-potency tracking relies on and is easier to maintain.

Today `GetCriticalRate(isHeal)` picks the damage or heal slot and returns 0 when there are no hits. Otherwise it returns the critical-hit count minus a hundredth of the summed crit buffs, divided by the hit count, clamped at 0. Its guards (zero hits, negative results) only matter while the method exists. I expect to find no caller, but I still need to search the whole solution, including tests and overlays, before deleting it. If one turns up, it has to be reworked, or the deletion waits.

Keeping the method and adding a test for it would only keep an unused public number alive, so deletion is the simpler choice. The buff accumulation in the recording method and `UpdateBasePotency` stay as they are. I still need to check whether `_critBuffSum` has any reader besides the method I'm removing. If it has none, that field becomes a later cleanup candidate, but I won't touch it in this change. The project has to build with no reference left, and the existing tests around base-potency updates should pass unchanged.